On Mono, the register form can fail after a row has been tapped in the payments list and the user then switches to the payments-by-document view, which holds fewer rows. Switching between these views must work whatever row was selected, and a tap must still move the current position in each list. The register tests should cover this, because today they only click menu items.

The register test puts two cash rows and a customer 9004 in place and then clicks between the register views. It never taps a grid row, so no row is ever selected. That leaves out the case where Mono's DataGrid keeps rows selected from a list it has let go of and then fails once a shorter list is shown. The form is being changed elsewhere to unselect the rows of the old list before it rebinds `gridReestr`. This test has to reach that path, or the change is not covered.

I add a document for customer 9004 with a sum of 40, so the by-document view has a debtor row to show. Then I tap row 1 of `gridReestr` on the payments view and check that `payments.Position` becomes 1. That proves the tap works and leaves a row selected past the end of the next list. Next I switch with `miPlatByDoc`, tap row 0 and assert that `dsPlatByDocBindingSource` reads "0 of 1". This pins down both the single debtor and that the switch did not throw. Finally I click `miReestrPayment` again, so the filter checks that follow start from the payments view as they did before.